Three things on the photo screen do not work as they should. After 項目毎の並べ替え, whether started from the photo screen or from inside 写真並べ替え, the files are renamed, but the grid still shows the old order and the old names. The 代表写真 check boxes never show a tick, so users cannot see which photos are representative. 並べ替え有効化 says it will save first, but it does not, so photos added in copy mode do not reach the delivery folder. All three should behave the way the screen tells the user they will.

In FrmPhotoPicSortOrder the sort builds dTable_Temp as a clone of Module1.dTable_Photo and imports the rows into it in the selected order. It renames the files against that clone and then points Module1.dTable_Photo at the clone. The photo grid is still bound to the old table object, and so is the grid in FrmPhotoPicSort when the sort runs from there. The names on disk and in the saved XML change, but neither grid sees it. One fix would be to rebind the grid's DataSource after the dialog closes. That has to be done in every place that can open the sort, and it is easy to miss one. I would rather keep the same table object and reorder its rows in place, so every grid bound to it follows on its own. To do that I take each row's ItemArray from dTable_Photo.Select with the sort keys, which still end with "Num ASC". I copy all of them out before writing any back, because writing row by row would overwrite values that are still needed. Then I assign them to Rows(i) in order and call RenameFileName_Photo on dTable_Photo itself.

The missing tick comes from the Daihyo column being a String that holds "True" or "False". The grid's check box column does not draw a tick for that. Making the column Boolean fixes the drawing. Its text is still "True" or "False", so the save's mapping to "1" and "0" should keep working. I still need to look at the code that fills Daihyo when the XML is loaded, and anywhere else that writes to it. If it assigns "1" or "0" as strings, the Boolean column may not accept them. Any code that compares the value with the string "True" also needs a look.

In FrmTreeView, cmdPhotoMODE_Click asks whether to save and switch, and then skips the save. I will call SaveDataAll the way 保存 does. In copy mode I also call CopyFromTemporaryFolder, and I stop if it fails. This write-back has to run while IS_MODE_PHOTO_VIEW is still True. That way it keeps the photos already in the delivery folder and adds those from the working copy, instead of replacing them. The flag is cleared only after that. I also put an IsXMLfolderOpen check at the top, before the question is asked. It probably follows what other commands already do, so the switch does not go ahead in a state they refuse.

The tests in PhotoTests need to cover each of these. The old sort test becomes a Theory: one case runs cmdSortOrder directly, the other opens cmdSort, presses its cmdSortOrder and then cmdClose. After the sort, it reads column 3 of every grid row while the form is still open. Those names must be 001a.jpg, 002b.jpg and 003c.jpg, matching FileNameE and the files on disk. Before this change the disk would match but the grid would not.

For the mode switch, the test starts from a delivery folder that already has 001既存.jpg in its XML. It opens the folder from the recent list, drops a.jpg and b.jpg, and presses cmdPhotoMODE. It expects 001既存.jpg, 002a.jpg and 003b.jpg in the delivery folder, and the XML must still list both the existing photo and 003b.jpg. The test then sets IS_MODE_PHOTO_VIEW back to True so later tests are not affected.

The tick test loads two records, the first with 代表写真 set to 1. It widens the form so column 14 is on screen and moves the current cell to column 4, so focus drawing does not hide the result. It draws the grid to a bitmap and compares a 6 by 6 patch of pixels at the centre of each check box. The two patches must differ. After saving, the XML must still read 1 for the first photo and 0 for the second, which shows the Boolean column saves as before.